SingleRead for MONITOR_FFETAPS returns a buffer of a different size, and so a different layout, from the FFE-tap block that MultiRead gives for the same channel count. Callers cannot treat the two interchangeably. A single read of the FFE taps should match the multi-read block exactly, on every board ID.

SingleRead currently sizes its buffer as 15 words per channel for MONITOR_FFETAPS and one word per channel for every other monitor. By the updated comment, MultiRead instead gives FFE taps MAXCHANNELS words per channel, or 27 on board IDs 4749, 5749, 1749 and 6749. So with 8 channels the single read gives 120 words where the multi read gives 128 (or 216 on those boards). The stride is different, so the channel offsets do not line up. I'll compute the per-channel word count in SingleRead from `bid` using the same rule MultiRead follows, rather than keep a fixed 15. This makes the two paths agree on every board without touching MultiRead. Other monitors stay at one word per channel. It is worth checking whether the code that fills the buffer inside the lock assumes 15 words per channel.

The test should assert that `SingleRead(8, MONITOR_FFETAPS)` equals the MONITOR_FFETAPS entry of `MultiRead(8, MONITOR_FFETAPS)`. This pins down both the length and the contents on whatever board the test runs against.